On the settings screen, after leaving it and coming back (for example switching to another app and returning), preference changes no longer take effect: summaries and the follow-up handling in OnSharedPreferenceChanged stop firing. The screen should keep reacting to preference changes every time it is shown again.

Right now the activity registers itself as the shared-preference change listener in OnCreate and unregisters in OnStop. OnCreate runs only once per instance. When the activity is stopped and then brought back without being recreated, the lifecycle goes OnRestart, OnStart, OnResume, so nothing registers the listener again. From then on OnSharedPreferenceChanged is silent for the rest of that activity's life. The fix is to register again in OnRestart, which is exactly the stopped-then-visible path, and to update the comment near the OnCreate registration so it says this.

I could move registration to OnStart to pair with OnStop, which is the neater pairing. But OnCreate also builds _appSettingsManager and does analytics work right after registering, and I'd rather not reorder that. OnRestart never runs on first launch, so there is no double registration, and SharedPreferences keeps listeners in a set anyway. A test should stop and restart the activity, change a preference, and check that OnSharedPreferenceChanged still runs.